Uploads to ProjectWise through Dalrafen get no project ID and no project-specific ProjectWise settings. The task's project external ID is not picked up. The upload should use the project's real external ID so that it goes to the right project with the right settings.

When I build the ProjectWiseDalrafenProjectData, I look up "DALRAFEN.PROJECTEXTERNALID" with an empty-string default. I use it for DalrafenProjectId and also as the key for GetProjectSettings("PROJECTWISE", ...). If tasks carry the external ID under "CLARITY.PROJECTEXTERNALID" instead, probably because the parameter belongs to the Clarity distributed-task layer and not to Dalrafen, both lookups fall back to "". Then the project ID is empty and the settings lookup gets an empty key. I'll switch both calls to the CLARITY name. I still need to check whether any task producer sets the DALRAFEN key. If one does, a fallback read of the old name would be worth having.

Both uses have to change together, or the ID and the settings could disagree. Reading the value once into a local would stop that drift, but the two parallel calls read clearly enough as they are. A test should run a task with only CLARITY.PROJECTEXTERNALID set and check that DalrafenProjectId and the settings lookup key both equal that value.